The list synchronizer's identity checks, both the constructor guard against passing the same list twice and the change handler that decides which side raised an event, wrap one operand in an object cast. This makes plain reference comparisons harder to read. The checks should read directly, with identical behaviour.

The constructor throws "First and second lists cannot be the same list" when firstList and secondList are the same instance. The collection-changed handler compares observableCollection against _firstList and _secondList to choose the sync direction and converter for PerformSyncAction. Each of these comparisons casts one side to object, which forces a reference comparison. The intent everywhere is identity, so the casts are only noise if plain == already means reference equality for these operands. I plan to drop the casts and compare the operands directly.

Before I do, I need to check the declared types of the fields, the constructor parameters and the handler's observableCollection variable. If any of them defines its own == operator, removing the cast would switch to that overload and could change which branch runs. Calling ReferenceEquals would avoid that question, but it is heavier than the code needs if the types have no such overload. There is no other change to make. Tests should pin that passing the same instance to both constructor arguments still throws, and that a change on each side updates only the opposite list.